The GUI scaling code in scoreUp names a width ratio `translationX`, although the value is the real horizontal scale factor, not a translation. The wanted outcome is a name that reads correctly, so later edits to the letterbox centering math don't misuse it. Behaviour should stay the same.

In OnGUI, scoreUp builds a uniform scale from `Screen.height / originalHeight`. It also computes `Screen.width / originalWidth` and stores it in `translationX`. That ratio is the width-based scale the screen would need. The X offset of the TRS matrix is derived from it as `(value - scale.y) / 2 * originalWidth`, which centers the height-scaled GUI horizontally. Calling the ratio a translation is misleading, because the translation is what comes out of that expression. Renaming it to `realScale` says what it is. I keep the expression itself untouched.

The matrix save and restore around the drawing code does not change, and neither does the timeScale check. The companion rename in Premenne (`temp` to `bonus`) is the same kind of cleanup. Since only names change, the test is simply that the popup text still lands at the same screen positions across aspect ratios as before.